When a new run starts, the form clears the progress bar, the "passed" icons and the message, but the loading indicators for each stage (project, sub-projects and activities, resources, resource allocations, constraints, dependencies) can stay visible from an earlier run. Each run should begin with a fully clean display, so users don't mistake old indicators for current progress.

ResetControls clears the bar, hides the pictureBox "passed" icons for each stage and calls labelMessage.ResetText, all inside a try/catch that swallows any Exception. The form now also has a loading picture box per stage, named like pictureBoxProjectLoading and pictureBoxDependenciesLoading. These are probably shown while a stage runs and hidden when it finishes, but their setup and toggling still need a look. If a run is cancelled or fails partway, a loading icon could stay up into the next run. The simplest fix is to reset them in the same place as their passed counterparts. That keeps all of the per-run clearing in one method instead of scattering it across the start handler.

I set all six loading boxes to Visible = false alongside the existing ones and update the summary comment. A test should start a run, interrupt it while a stage is loading, start again, and check that no loading or passed icon is visible before the first stage begins.